Game data sync misbehaves in three cases. A local save written under an older save version is loaded at startup and used without forcing a fresh sync, so stale data survives. When the local save file cannot be written, the sync never finishes cleanly: local data and the manager's normal state should stay intact. And two evaluation requests made while the parser thread is still busy both end up running, when only one should. Each case should behave correctly and be covered by a test.

Today, when `save.LoadFromFile()` succeeds, GameDataManager only calls `PostLoad()`. Nothing compares the save's version with `requiredLocalSaveVersion`, so an outdated save loaded from disk never forces the next sync. I'll run the validation after loading as well. The force flag is also currently cleared as soon as a forced sync starts, which probably defeats the point if that sync fails, so I'll stop clearing it there. I'll also keep the save's previous version alongside the timestamp when data arrives. On a write failure, the method's own summary admits that one exit skips `BreakAction`. That is presumably why `autoSave` can stay off afterwards, and I'll route that exit through it too.

For the evaluation coroutine, `threadedEvalRunning` is set only after waiting on `MxparserThread.EvaluationDone`. A second request that arrives during the wait therefore sees the flag still false and starts its own run. Setting the flag before the wait makes the second request get turned away, and its callback probably fires right away.

The tests need to check each of these. An offline run should leave version 0. A server run at the next start should then load 3 advices and bump the version. For the write failure, I'll make a directory sit where `gamedatacache.dat` goes. The sync should then keep the 2 local advices, `autoSave` should end up true, and the log should contain "COULDN'T WRITE LOCAL SAVE FILE". For the busy parser, I'll hold `EvaluationDone` at 0 and issue two requests. After one frame exactly one callback should have run. After releasing the parser the second should complete with the advices evaluated. Because that test changes a static, `Dispose` must reset `EvaluationDone` to 1 so other tests aren't affected.